In the custom schedule dialog, picked dates are supposed to be stored and sent as Gregorian yyyy-MM-dd. On machines whose current culture uses another calendar or other digits, the text can come out in that local form. The backend then gets a malformed date. The stored string should stay Gregorian and ASCII whatever the user's locale.

When a date is added, the handler takes _datePick.GetDate(0, 0) and formats it with ToString("yyyy-MM-dd"). That string goes into _dates, and BuildBody probably sends those strings unchanged. The comment next to it says the value is Gregorian yyyy-MM-dd. But ToString with only a pattern uses the current culture, and that culture brings its own calendar and digit settings. Under a culture whose default calendar is not Gregorian, for example a Persian or Hijri one, the year, month and day come out in that calendar. The de-duplication check also compares these strings, so the same day could be stored in two different forms.

The fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I'm not changing the thread culture or making a helper for one call site. The picker's own display can stay localized; only the stored and sent value has to be invariant. Any other place that formats or parses these strings still needs a look. A test should set a culture with a non-Gregorian calendar, add a known date, and check that _dates holds the Gregorian yyyy-MM-dd string. It should also check that adding the same date twice leaves one entry.